The dose rate is read wrongly when the app runs under a culture that uses a comma as the decimal separator, such as German. A reading like "45.63 nSv/h" from the ratemeter comes out wrong. Values should parse the same way whatever the machine's regional settings, since readings must be reliable everywhere.

Today ParseDoubleValue calls double.TryParse with no format provider, so it uses the current culture, and its doc comment even says so. The ratemeter always sends numbers with a dot as the decimal separator. Under de-DE the dot is the group separator, so "45.63" is probably taken as 4563 or turned down, depending on the number style. Either way the reading is wrong. The fix is to parse with CultureInfo.InvariantCulture using NumberStyles.Float | NumberStyles.AllowThousands. I keep that style so the accepted input matches the default style as closely as possible and only the culture changes. The "Overrange" token path and the rejection behaviour stay as they are. The doc comment has to be updated to say the invariant format is used.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should then parse a real frame with "|D 45.63 nSv/h" and assert that DoseRate is exactly 45.63. The existing integer case already shows that whole values work.